Several methods in the expression parser have opaque parameter names like `a`, and they copy those parameters into throwaway locals before using them. This makes them hard to read and review. They should read cleanly, with descriptive parameter names and the same behaviour.

BuildSimpleExpr takes its coordinate as `a`. It declares a default ExprCoord `b`, calls Reset on it, overwrites it with `a`, and then builds the tuple from `b.Op` and GetSimpleExpr(this.text, b). The Reset runs on a value that is replaced at once, so the method is just a copy of the argument. ExprCoord may be a struct, given the default() initialiser and the plain reassignment. In that case the copy changes nothing the caller sees, provided GetSimpleExpr takes it by value, which I should check. I'm renaming the parameter to `coord`, passing it straight through, and letting the generic arguments of Tuple.Create be inferred. I'm keeping the explicit ArithOp, ExprParser.Expr return type, so the result type stays the same.

The same cleanup applies to ParseArgument (`a` becomes `text`) and to CoordTracker.AddCoord (`a` becomes `op`, with the `b` copy dropped). AddCoord's comments about range boundaries are unchanged. Callers pass these arguments by position, probably, so the renames shouldn't break them, but I'll search for named-argument uses. A test should check that BuildSimpleExpr returns the coordinate's Op together with the expression parsed from its text range.